The GetText and txalign test classes each carry their own near-identical code for launching a program from the test output folder as a separate process and capturing its exit code and output. This duplication should go away so that program-launching behaviour is defined in one place and stays consistent across tests.

Right now the GetText test class builds a ProcessStartInfo for the dotnet host, taking DOTNET_HOST_PATH or falling back to "dotnet". It redirects stdout and stderr, with UTF-8 on stdout, and passes GetText.dll from AppContext.BaseDirectory followed by the arguments. It reads stdout asynchronously while reading stderr synchronously, so neither pipe can fill and block. The alignment tests do almost the same thing for txalign.dll, but they redirect only stdout. These programs exit via Environment.Exit on failure, which is why they run out of process.

I'll move this into one internal static helper in the Dorvevex.Tests namespace. It takes the program name and appends ".dll". It keeps the GetText version because that one also captures stderr and drains both pipes safely. GetText's Run then becomes a one-line delegation with the same return tuple. The txalign Run calls the helper, ignores Error, and keeps its own "\r\n" normalisation so its callers see the same output as before. The only behaviour change is that txalign's stderr is now captured instead of passing through to the console. The existing tests should still pass unchanged, which confirms the exit codes and output are the same as before.